The share name for the "Mandanten-Dateifreigabe erzeugen" job is worked out by a needlessly branched expression that is hard to read. It should be one plain expression that gives exactly the same share names as today, with or without trailing separators.

Today `share` is built with a conditional. If `restored.SharedFolder` ends in "\\" or "/", the code trims the trailing separators and then calls `Path.GetFileName`. Otherwise it calls `Path.GetFileName` on the raw value. The branch adds nothing: `TrimEnd('\\', '/')` leaves a string without trailing separators unchanged, so both arms give the same result. I will always trim and then take the file name. The comment above the line already describes exactly this, so it stays as it is.

The edge cases match the old behaviour. Several trailing separators are all trimmed, as the trimming arm did before. A value made only of separators trims to an empty string, which gives an empty name, as before. A null `SharedFolder` throws in both forms. A test should check that "\\\\srv\\M1\\", "\\\\srv\\M1", a trailing "/" and a doubled trailing separator all give "M1".